After any modal dialog is shown over the main window and closed again, parts of the recording tab can stay greyed out even though nothing is being recorded. This includes the ToF mode button, the add-new-measurement button and the calibration toggle. The user then cannot pick a mode, add a measurement or calibrate without restarting. These controls should only reflect the recording view model's state (can start/pause/stop, a measurement is selected, not measuring). Opening and closing a dialog must never change that state or leave them disabled.

The main view binds the Enabled property of a set of controls to flags on the RecordingTabViewModel using plain DataBindings.Add, as the existing comment explains. btnStart, btnPause and btnStop follow CanStart, CanPause and CanStop. toggleCalibration and the slope and intercept spin edits follow HasSelectedMeasurement. The measurement list, the add button, the laser/ToF check buttons and the search box follow IsNotMeasuring. Every one of these bindings uses DataSourceUpdateMode.OnPropertyChanged. That makes them two-way: whenever the control's Enabled value changes, WinForms tries to write that value back into the view model property.

That is the likely cause. These flags are meant to drive the UI, not be driven by it. But Control.Enabled also reports false when an ancestor is disabled, and showing a modal dialog over the window probably toggles enablement somewhere in the control tree. When that happens, the binding pushes false into a writable flag such as IsNotMeasuring or HasSelectedMeasurement. The view model then raises PropertyChanged, and every control bound to that flag is disabled. Once the dialog closes, nothing puts the flag back, so the controls stay disabled. Read-only flags such as CanStart would probably just fail the write silently. Settable ones actually get corrupted, which fits the specific controls the user sees stuck.

The fix I want is to make every one of these Enabled bindings one-way by using DataSourceUpdateMode.Never. The view model stays the single source of truth. Control-side enablement changes, whatever triggers them, are no longer written back. Nothing legitimate relies on the write-back; no UI gesture is meant to change whether recording can start.

Other fixes the code suggests are weaker. I could make the view model properties get-only and computed. That would stop the corruption, but only for the properties I remember to change. It also leaves bindings that attempt a write and fail. I could hook EnabledChanged or the dialog's close to re-apply state, but that treats the symptom and needs a call at every dialog site. I could also drop these bindings and set Enabled by hand from PropertyChanged, but that throws away a mechanism that otherwise works. Switching the update mode is a one-word change per binding, and it states the intent directly. I will apply it to all eleven bindings in this block, including the ones that were not visibly stuck, so the pattern stays uniform.

Edge cases: with Never, the view-to-control direction still refreshes on PropertyChanged, because the data source update mode only governs writes back to the source. Starting, pausing and stopping recording should therefore still grey out and restore the same controls as before. The initial assignment of SelectedMeasurement right after the bindings still runs and should still set the initial enabled state. Other bindings elsewhere that also push UI state back should probably be checked for the same pattern.

A test should pin this behaviour down. It should open the main window, show a plain Form as a modal dialog owned by the main view, and close it on its first Shown event. It should then assert that chkToF, btnAddNewMeasurement and toggleCalibration are still enabled. That needs the test's window wrapper to expose the underlying view so it can be passed as the dialog owner. The report-document registration change in the service setup is unrelated to this bug.